The theme service can't offer high-contrast light or dark choices. Other parts of the shell also can't tell which light or dark theme is in effect, and they aren't notified when the user changes it. So theme-dependent visuals fall out of step until the app reloads.

Today, Apply in UiAppThemeService stores the choice. Once a root is attached, it maps the UiAppTheme onto _root.RequestedTheme with an inline switch: Light goes to ElementTheme.Light, Dark to ElementTheme.Dark, and anything else to Default. With the new HighContrastDark and HighContrastLight enum members, that switch would quietly send both to Default, which follows the system. That is wrong. Nothing outside the service can ask what ElementTheme is in force, and nothing is notified when it changes.

I'll move the mapping into one static ToElementTheme that sends the high-contrast members to their light or dark counterpart. That one helper backs both the root assignment and a new CurrentElementTheme property on the interface, so the two can't drift apart. After setting RequestedTheme, Apply raises ThemeChanged. It raises nothing before AttachRoot, because the early return means no theme has actually been applied yet. Tests should check that each enum value maps to the right ElementTheme, that ThemeChanged fires only when a root is attached, and that System still yields Default.